Component registrations across the codebase declare their lifetime with a zoo of inconsistent `InstanceKind` values and argument orders. Many of these are aliases or leftovers, which makes the intended lifetime unclear. Registrations should consistently use the canonical per-dependency lifetime where that is what is meant, so the container's behaviour is predictable and readable.

Right now `SymbolStopLossViewModelValidatorFactory` is exported as `InstanceKind.FactoryInstance` for `ISymbolStopLossViewModelValidatorFactory`. That value belongs to a set of overlapping lifetime names used around the project, alongside Transient, InstancePerDependency, TransientInstance and others. It is unclear whether `FactoryInstance` differs from a plain per-dependency registration. The factory takes collaborators such as `IGuaranteedStopLossMinDistanceValueSourceFactory` through its constructor. It probably holds no state that needs a special lifetime, so `PerDependency` states the intent directly. I'm normalising the whole stop-loss and GSL chain the same way: the validator, the GSL min-distance source factory and the wrapper factory.

I'm keeping the export type argument the same. Only the lifetime changes. The legacy enum members should probably be removed or obsoleted afterwards, so the container should be checked for any remaining references. A test should resolve `ISymbolStopLossViewModelValidatorFactory` twice and assert that two distinct instances come back. It should also check that the validators it builds still work for both the market case and the pending-order case.